Several local names and parameters in the triclinic sky-map code are misspelled or misleading, and that makes the geometry hard to follow. Examples are textHight, tlinicTriangle, c1_2, ewsnShapes, and radStart for a point that is really the far end of a radius line. The related hatch and table code has the same problem with isIinsideTopRoof, num and colmnCount. I want these renamed to accurate, correctly spelled names that say what each value is. Behaviour and output must not change at all. Readers and future maintainers should not have to decode names before they can reason about the code.

This is a naming-only cleanup. In CreateTriclinicTriangleShapeList the parameter is textHight, and it ends up in triangleNumberTextShape.FontHeight. The loop variable tlinicTriangle is a truncated form of the element type TriclinicTriangle. Each rename is local to its method, and C# binds positional arguments by position, so callers that pass arguments positionally are unaffected. I'll use textHeight and triclinicTriangle. The field hightlineTopPoint on TriclinicTriangle is also misspelled. I'm leaving it alone for now, because renaming a field touches the type and every user of it, and that is a separate and wider change.

The radius-line code is the most misleading part. In the single-angle method and in the two-angle method, a point is built at centerPoint.X + radius, rotated about centerPoint by the line angle, and passed as the second argument to CreateLine(centerPoint, …). The line starts at the centre, so calling that point radStart, radStart1 or radStart2 invites exactly the wrong reading when someone checks intersection ordering along the ray. Renaming these to radEnd, radEnd1 and radEnd2 matches how they are used. The rotation and line construction stay exactly as they are.

In the block that checks baseLineID, c1_2 holds the number of entries in triangleLines that share the current baseLineID. The existing comment says indices whose base line ID appears on more than one line are skipped, and the condition keeps only a count of exactly 1. I'll call the variable sameIdLineCount. The comparison must stay == 1. It must not become <= 1 or > 0, even though the count here can't be zero because the current line is itself counted.

RotateAndMirrorShapes takes ewsnShapes. That name is unclear, and nothing in the method limits it to any particular kind of shape; it rotates and then mirrors every element it is given. It is public, so I checked whether anything could depend on the parameter name. Only named-argument calls would break, and I'll grep for ewsnShapes: to confirm there are none before renaming it to shapes. The order of Rotate followed by Mirror is unchanged, and the doc comment already states that this order matters.

Other files need the same treatment so the spelling is consistent across the project. The sky-map table builder takes textHight, mentions it in its param doc and in a worked-example comment, and has colmnCount and colmnSpan. The hatch builder has isIinsideTopRoof and a generic num for the ray count. That num appears both in CreateHatchShapes and in GetIntersectionPointInfoList, where it is the list count. In each place I'll rename the parameter, every use of it, and any XML doc param tag or prose comment that names it. A stale param name would produce a documentation warning and leave the rename looking half-done. Any remaining textHight that a project-wide search turns up still needs a look.

No behaviour should move, so verification is mainly a clean build with no new warnings. I'd also like a regression check that the generated shapes match before and after for a fixed input. That means the same triangle-number text positions and font height, the same radius-line endpoints, the same skipped indices for duplicated baseLineIDs, and the same rotated-then-mirrored coordinates. If golden output from an existing sample drawing is available, comparing against it would pin this down best.